The scale and position handling in ExplosionBehaviour is harder to read than it should be. Free() declares throwaway locals (proportionX, proportionY, posY) just to hold the constants it assigns. The two animation-start methods use the misspelled names scleX and scleY for the same scale-adjustment pattern that Free() writes with scaleX and scaleY. The cleanup should give consistent, correctly spelled names and drop the needless temporaries. It must not change behaviour, so the pooled explosions still reset and scale exactly as before.

Right now Free() copies anim.scale into scaleX, sets x from a local proportionX that is always 1, and writes it back. It repeats that for y with proportionY. It then moves the object to y = -2000 through a local posY before stopping the animation and returning the object to the ExplosionPool. The methods that play "ExplosionMedium" and "ExplosionSlow" do the same copy-modify-assign on anim.scale when powers.power3active is set, but name the copies scleX and scleY. That spelling is unclear and does not match Free(). Nothing is broken. The code is just noisy and inconsistent.

I'll assign the literals straight to the copied struct fields in Free() and rename scleX/scleY to scaleX/scaleY in both play methods. I'm keeping the local `proportion = 1.6f` in those methods because it is shared by both axes and names the value. I'm also keeping the separate read-modify-write for x and then y, because each step re-reads anim.scale and changing that is outside a pure cleanup. Merging the two play methods into a helper is tempting since their bodies match, but it is a bigger change than this needs.

The renamed variables are locals inside separate methods, so they can't clash with each other. I should still check that the class has no field named scaleX or scaleY that these locals would now shadow. No other code should need to change. Behaviour has to stay the same. Any check should confirm that a freed explosion ends with x and y scale at 1, position y at -2000 and white color, and that with power3active the medium and slow explosions scale to 1.6 on both axes.